The P/Invoke declarations for RtBWCtrlMid.dll and RtBWCtrl.dll name the libraries with a leading backslash. That makes the loader treat the name as a root-relative path, not a plain library name. The imports should resolve the DLLs through the normal search order, so the app works wherever it and the DLLs are installed.

Right now the three imports here (API_InitRuntimeEnv, API_SaveRules, IsRemoteDeployEnabled) use @"\RtBWCtrlMid.dll" and @"\RtBWCtrl.dll". A leading backslash is probably read as a path from the root of the current drive, not as a bare module name. If so, the lookup skips the application directory and the standard DLL search. It then works only when the libraries happen to sit at the drive root, or when something else already loaded them. The fix is to drop the backslash and use the plain file name. I don't want a hard-coded absolute path, which would just move the same fragility somewhere else.

Other classes use the same libraries, with both the @"\..." and "\\..." spellings. They all need the same edit, because one stray rooted name could still fail to load on its own. Calling conventions and marshalling attributes stay exactly as they are. A test should confirm that each entry point binds when the DLLs sit next to the executable and the working directory is somewhere else.